The point-merging routine that thins chart data names its working lists as if they were scratch space. In fact they are the result: the compressed range and value data that replace the caller's lists at the end, and that the viewer's index updates refer to. That makes the method harder to read and review, especially around the index bookkeeping and the final hand-over. Please give these lists names that say what they hold. Output, ordering, NaN gap handling and index updates must stay exactly as they are today.

The method walks rangeData and valueData in parallel and groups neighbouring points that fall in the same bucket of width mergeDelta, counted from mergeBase. From each group it keeps at most the first, lowest, highest and last point, in x order. It builds that output in two lists, tmpRange and tmpValue, each sized to the input count. A NaN point is kept only when the last kept entry is valid, so runs of NaN shrink to one gap marker. After each group or NaN point, requesterDataHandler.UpdateIndex is called with indexMarker, i and the last position in the new list. At the end the input lists are cleared, and rangeData and valueData are set to the new lists.

Nothing here is broken. The problem is readability. "tmp" suggests throwaway storage, but these lists are the product of the method. Their count minus one is what UpdateIndex reports as the new position of each group's first point. Their final state becomes the caller's data. Someone reading "tmpRange.Count - 1" next to UpdateIndex has to work out for themselves that this is an index into the compressed output and not into some scratch buffer. The comment about the caller's fields refers to new lists, and the "tmp" name sits awkwardly next to it.

I will rename the pair to compressedRange and compressedValue. That says what they contain and pairs them clearly with rangeData and valueData, their counterparts. I considered building the result in place in rangeData and valueData with a write cursor, which would remove the second pair of lists. But the algorithm reads rangeData[i - 1] and valueData[i - 1] after a group and inserts the maximum before the minimum when yMinAt is greater than yMaxAt. Writing over the input while still reading it risks changing behaviour, and this work is only about naming. A plain rename keeps every comparison, the Insert at Count - 1, and the capacity hints exactly as they are.

Every use has to change together. That means the two declarations, and the NaN branch that checks the last element of both lists and appends to them. It also means the first-point append, the min and max appends, and the Insert that keeps x order. Then come the append of the point before the last one, the append of the last point, both UpdateIndex calls, and the final reassignment. The early return for two points or fewer does not touch these lists. The comment noting that an index of -1 is treated as 0 still holds, because the count arithmetic is unchanged. The names are local to the method, so probably no other file refers to them, but I will search the project anyway.

There are no new edge cases, since the logic does not change. It is still worth rechecking the paths most likely to be damaged by a missed rename. One is the NaN check, which reads the last element of both lists and must keep referring to the same pair. Another is the min/max ordering, where the Insert into the range list and the one into the value list must stay in step. The third is the final assignment, which must hand over the compressed lists and not the cleared originals.

Tests should fix the output, not the names. A short input with two points or fewer should come back unchanged. Leading NaN points should be dropped, and a run of NaN points after valid data should leave one marker. A group of four or more points whose minimum lies to the right of its maximum should still come out in x order. The UpdateIndex calls should report the same new indices as before. If coverage like this already exists, it should pass without any edits.